In the inventory picker view model, loading the sub-category list lives in two places: a fire-and-forget `async void PopulateSubCategory` and a private awaitable helper behind it. Callers that use the public method cannot wait for the list or the default selection to be ready. I want one awaitable method, with errors still going to the error dialog.

Right now `PopulateSubCategory` is `async void`. All it does is await `LoadSubCategoryList` inside a try/catch that calls `ErrorDialog.ShowDialog`. The category initialization path skips the public method and awaits `LoadSubCategoryList` directly, so that `PopulateSubCategoryGroup` sees the chosen `SelectedSubCategory`. The split exists only because an `async void` can't be awaited. Any other caller of `PopulateSubCategory`, probably a category-selection handler, carries on before `SubCategoryList` and `SelectedSubCategory` are replaced. The same wrapper pattern is being collapsed in the other view models too.

I'll make `PopulateSubCategory` return `Task`, move the helper's body into it and delete `LoadSubCategoryList`. The initialization path then awaits `PopulateSubCategory`. One difference: a failure there is now caught and shown inside the method, so the outer catch no longer sees it, and `PopulateSubCategoryGroup` still runs afterwards against whatever state is left. Every existing caller needs a look, since calls that don't await it will still compile. Any binding that relied on the old `void` signature also needs checking. A test should pin that `SelectedSubCategory` equals `SystemVariables.AllSubCategories` as soon as the awaited call returns.